When several help windows are open and the player presses Shift+Esc to close them all, the windows close but the Escape press still reaches the game, which then reacts as if Escape had been pressed alone. A plain Escape with nothing open should still reach the game as it does now. Shift+Esc should close all windows and stop there. The keyboard, pinning, lock-timer, linked child-window and scrolling behaviour is also covered only thinly by tests, and it should be pinned down. Exact event order matters because key regressions are easy to miss by hand.

Right now EscapePatch returns early and leaves the key to the game whenever the key is not Escape, the manager is inactive, or Manager.Windows.Count is zero. Only then does it set Manager.Reading and decide whether Escape was pressed. The window count is read at the moment each key query arrives, and that is where Shift+Esc goes wrong.

The game probably asks about Escape more than once in a frame. The first query that reaches our code closes every window. Any later query in the same frame sees an empty window list, hits the Count == 0 guard and passes straight through. The game then sees Escape after all. The window count is the wrong thing to check. What matters is whether a close-all happened in this frame.

I want to drop the count check from the patch and keep only the key and Manager.Active conditions. The decision then belongs to Manager.Escape: with no window open it passes the press on, unless Shift+Esc closed them all in this frame. I need to make sure Manager.Escape really records that per-frame fact and clears it on the next frame. If it doesn't, I'll add it there, because only the manager knows what it closed. Another option is to keep the guard in the patch and add a flag beside it. That would split Escape handling across two places, and the patch would have to know about Shift.

Edge cases follow from this. A plain Escape with no windows must still give "game: Escape". A plain Escape that closes a pinned window should be consumed. Holding Escape must not leak into the game once everything is closed, and no windows should remain afterwards. Since every Escape query now goes through Manager.Escape even with no windows, setting and resetting Manager.Reading must stay balanced on that path too.

Tests should check the exact transcript order, not just whether events appear. The Shift+Esc case should show "event: Closed valheim.rested" and "event: Closed valheim.stamina" followed directly by "> show", with no game Escape in between. I also want to cover more ground while I'm here. One test checks that hovering a term link opens a child window beside its parent at a fixed box, and that it closes with the branch. Another covers pinning and unpinning through the click buttons, plus the lock timer after setting Timing LockAfter to 1, with the remaining lock value visible and a Pinned event once it expires. A third registers a tall entry on a short screen and checks that one wheel step moves a link up by 40. These go in a separate class that reuses JobTests.Hover so the setup stays the same.